Channel nodes in a project never react when a database save finishes. Their before-save handling runs, but whatever they are supposed to do after the save is silently skipped. Channel nodes should take part in the after-save step the same way they take part in the before-save step.

The setup code subscribes PWDB_BeforeSaveEvent to BeforeSaveEvent with +=. On the next line it uses -= with a new EventHandler wrapping PWDB_AfterSaveEvent. That handler was never added, so the removal does nothing and PWDB_AfterSaveEvent is never wired up. It looks like a one-character slip. The fix is to subscribe with += so the pair matches. I am not moving the after-save work into the before-save handler, because that work probably depends on the save having completed. While I am in the file, I am also dropping the unused PWID.Interfaces.Logging import.

Once the handler is really subscribed, its lifetime matters. I still need to check that the node's teardown removes both handlers. Otherwise a disposed channel node could keep getting save notifications, or be kept alive by the database's event. I also need to check that this setup path can't run twice for the same node, because that would make the handler fire twice. A test should save a project that contains a channel node and confirm PWDB_AfterSaveEvent runs exactly once per save. It should also confirm the handler no longer runs after the node is released.